The import and export branches of this switch in the Welvoro.CoolSim.Specs dialog handler use locals named fName, fName2, fName3, fileViewSpec, fileViewSpec2 and fileViewSpec3. The numbering says nothing about which spec or file each one holds, and it does not even line up with the case numbers. That makes cases 2, 3 and 4 easy to mix up when someone reads or edits them. I want these locals renamed so each name says whether it is for import or export, definition or data. Behaviour must stay exactly the same.

Cases 2, 3 and 4 each pull a FileViewSpec out of m_choices and then work out a path. In case 2 the key is "ImportCatalogDef". If the first child is a FileComm, its DisplayValue becomes the path, and LoadComm runs with it before Publish, even when the path is still null. Case 3 follows the same pattern with "ExportCatalogDef" and calls SaveComm on the current catalog's table. Case 4 reads "ExportCatalogData" through GetDataValue and passes the result to a temporary ExportCatalogCommand. The locals fName, fName2 and fName3 are numbered in an order that does not follow the case numbers. Case 3 uses fName while case 2 uses fName2. I think this is the main thing that makes the branches hard to tell apart.

I am naming each local after the m_choices key it comes from: importDefSpec and importDefFileName, exportDefSpec and exportDefFileName, exportDataSpec and exportDataFileName. I considered pulling the shared "first child is a FileComm" lookup into a helper, since cases 2 and 3 repeat it. I decided against it because it would change the structure, and this should stay a rename only. The comments that mention fName2 have to be updated to the new name so they don't go stale. Each case introduces its locals inside the one switch scope, so the new names must not clash with each other or with fCommand. They are all distinct, and I should check nothing later in the method uses the old names.

Every edge case stays as it is. The path can still be null when the child is not a FileComm, and it is passed through unchanged. Case 4 still reads from the data value, and the command name "TempCmdExpCurCat" does not change. A rename like this gets little from new tests. Existing coverage should show that each case still reads the right m_choices key and passes that same value on, and the null path in cases 2 and 3 is worth covering if it isn't already.